The Excel export breaks in two ways. If the data table has more rows than the sheet has columns, filling the values array runs past its end and the export fails. Dates are also written with a 12-hour clock and no AM or PM, so morning and evening times look the same. The export should hold every table row whatever the column count. Dates should show a 24-hour time, so readers can tell 09:00 from 21:00.

Right now, after GetColumnCount returns oTemp1, oExcelValues is made square: both bounds are set to that one column count. The row loop over oDt.Rows then fills it with iRow as the first index. The comment next to it simply assumes the row count fits inside the column count, and nothing enforces that. A table with more rows than the sheet has columns overflows the first dimension. I'll keep the second bound at the column count and set the first to the larger of oDt.Rows.Count and the column count. I use the larger of the two, not just the row count, so the row bound never shrinks below what it is today. Then I'll rewrite the comment to say what the array holds. The loop body still needs a look, to confirm it never indexes columns past oTemp1.

The date branch formats with "dd-MMM-yyyy hh:mm", and hh is the 12-hour specifier, so 09:00 and 21:00 both come out as 09:00. Changing it to HH gives the 24-hour value. Adding a "tt" AM/PM suffix would give locale-dependent text, so I won't. DBNull still goes to the else branch and writes "". Tests should fill a table with more rows than columns and check that it exports without an error. They should also check that a 21:00 timestamp appears as 21:00 in the cell.